The grid-snapping helper on Utils is misnamed: `roundToPow2` does not round to a power of two. It rounds to an even integer, so anyone reading the drag code in MoveObject or the building placement code is misled about how positions snap. Rename it so the name says what it does, and keep snapping behaviour unchanged.

`Utils.roundToPow2` rounds the float with `Mathf.Round`, casts it to int, and then adjusts the result when `roundedValue % 2` is non-zero. So it snaps to the nearest even integer, a 2-unit grid, and not to 1, 2, 4, 8 and so on. In MoveObject the dragged object lerps toward the snapped x and z of the hit point minus the offsets, and `lastX`/`lastZ` store the same snapped values. A reader would expect powers of two there, which is wrong. I'm renaming it to `roundToEven` rather than adding a second, correctly named method beside the old one, so only one snapping helper exists.

This is a rename only. The method body stays the same, so snapping results must not change. The callers also need updating: MoveObject, GenericButton_Building and ConstructGUI_section01. Any other callers need a project-wide search, or the build breaks. A test should pin down even inputs, odd inputs and negative values, so the behaviour stays put under the new name.